The label-printing code on the book issue page is hard to read and maintain. It has misspelled and misleading names: a field called max holds an accession number, a flag is spelled "falg", and variables are named stulib1, iys and inc. It uses redundant boolean comparisons and casts. It also carries a private copy of the image-to-printer conversion routine that is identical to the existing one. Please tidy this code so it is clearer and has no duplicate logic. The bytes sent to the printer must stay exactly the same for every setting.

Today loadBarcodeSetting1 builds a byte buffer for the slip printer from three settings read out of hat: Barsetting, Appsetting and Intialsetting. Each is comma-split, and fallback strings are used when a key is missing. It optionally draws the college name and appends a barcode command plus the barcode text. It optionally draws the library, floor and location line and appends the call number. Every copy ends with 27, 13, 10. The logic is sound enough, but its naming is poor. The field max is really the parsed accession number, written by int.TryParse on txtaccesionno. falgStudentorAccNo is a typo. The two fonts stulib and stulib1 are actually the college-header font and the location font. Byte arrays like iys and inc hide that they are the barcode command and the image-print prefix.

There is also outright duplication. BarcodeToPLC1 is documented as identical to BarcodeToPLC, and comparing the bodies confirms it. Both wrap the image in a Bitmap when needed, call MonoImgToHBITMAP, call PrintBanner1 and free the handle. The location branch calls BarcodeToPLC1. I'll point it at BarcodeToPLC and delete the copy, rather than keep two routines that can drift apart. While in BarcodeToPLC, I'll pass image.Width and image.Height directly instead of through throwaway locals.

The rest is mechanical simplification that must not change results. Expressions like "hat.Contains(x) == true ? ..." become plain conditions. "cond ? true : false" becomes the comparison itself. The tangled "((a != null) == true && (b)) == true" on the three description lookups becomes a plain && chain. The operator precedence still makes the whole && the condition of the ternary, so each result is unchanged. Convert.ToInt16(3) and similar literals become bare ints. split.Count() becomes split.Length. SetValue((byte)n, idx) becomes indexer assignment. The int constants 10, 27 and 13 convert implicitly to byte, so the stored values are identical. The callno_temp wrapper that only concatenated empty strings around txtclno.Text.Trim() goes away, and tag_encoue becomes tag_encoded.

One substitution needs care. Convert.ToByte(Convert.ToInt16(c)) becomes Convert.ToByte(c). Convert.ToByte(char) yields the same byte for char codes up to 255 and also throws OverflowException above that. So barcode text produces the same bytes and fails under the same conditions as before. The existing comments describing throwing behaviour stay accurate. I'm not changing the control flow, the hardcoded Appsetting fallback, or the fixed 160 × 80 text box. This is a readability pass, not a behaviour change.

Renaming the fields max and falgStudentorAccNo affects any other use of them on this page. Both are class-level, so I still need to search the rest of the file for every reference to max and the misspelled flag and rename them too. max is a common word, so I'll check that no local variable or Math.Max call gets caught in the rename by mistake. BarcodeToPLC1 is private, so once its one call site is repointed it should have no other callers, though I'll confirm that with a search before deleting it.

For verification, the right check is byte-for-byte equality of the buffer returned by loadBarcodeSetting1 before and after. Run it for representative settings: a missing Appsetting, each value of split[1] (0, 1, 2 and something else), both values of the first Intialsetting field so both bar-width and height profiles are exercised, and an accession number that parses to zero versus non-zero. A test should pin down the barcode command bytes, the 27, 73, 36 image prefix followed by the converted image bytes, the call number encoding, and the 27, 13, 10 tail.